The activities view model in RenneBex.Modules.Activities.Views does not build. It is one piece of a class spread over several files, yet it is not declared as such. It also declares the project, the data manager, the group-by-finish-week flag and the pending-insert task list a second time. On top of that, it asks for settings under Setting.Types names the rest of the code no longer uses, such as ActivityGantt and OrderIndexActivityGantt. Column lists, column order, unit and date formats and column visibility should again load, save and publish as before, under the current setting type names.

Right now ActivitiesViewModel is declared as a plain class deriving from ActivitiesViewModelBase. It carries its own dataManager field, a Project property, IsGroupByFinishWeek and tasksToInsertInDB. The rest of the view model appears to live in other files under the same namespace. Those files use members like extendedGridTasks and _projectsService from this class. So the class has to be marked partial, and the four members I listed have to go from this file. Otherwise they collide with the declarations in the other part. Before I delete them I still need to check that the other part really declares all four with compatible types. If one is missing there, I should move it rather than drop it.

The second problem is the setting type names. Every call to _projectsService.GetGanttChartColumns and SaveGanttChartColumn here, except the one that takes the ResourceTypes argument, passes a "Gantt"-suffixed member of RenneBex.Infrastructure.Setting.Types. The neighbouring code already asks for Types.Activity, for example when it publishes ActivityDateFormatEvent. That points to the enum now using the shorter names. I plan to map them one for one. ActivityGantt becomes Activity. PredecessorGantt, SuccessorGantt and ResourcesGantt become Predecessor, Successor and Resources. OrderIndexActivityGantt and OrderIndexResourcesGantt become ActivityOrderIndex and ResourcesOrderIndex. ActivityUnitGantt becomes ActivityUnitType. ActivityUnitDisplayFormatGantt becomes ActivityUnitDisplayFormat. ActivityDateFormatGantt becomes ActivityDateFormat.

I prefer renaming the call sites over adding the old names back to the enum as aliases. Aliases would give two names per setting. They would also break the switch statements in the display-format getter and the visibility publisher, where two labels with the same underlying value would be a compile error. With the rename, each case label keeps routing to the same event. Activity goes to GanttChartColumnVisibilityEvent, Predecessor to PredecessorColumnVisibilityEvent, Successor to SuccessorColumnVisibilityEvent, and Resources to ResourcesColumnVisibilityEvent.

One thing needs a closer look. If the settings store persists entries by the enum member's name rather than its numeric value, the rename changes the key on disk. Anything a user already saved under the old names would then no longer be found. I need to check how SaveGanttChartColumn builds its key. I should also check whether the old and new members share underlying values, and decide whether existing settings need migrating. Nothing else about the order-index handling changes. The call whose only purpose is to load ColunmOrderIndex on the service stays, and so does its comment. The same goes for the resources path, which reads the column list from the ResourceTypes argument and the order from ResourcesOrderIndex.

Other files in this class also need the same treatment: every remaining reference to an old Types name has to be found and moved over. The sibling files are already being adjusted along these lines, for example to ProjectTypes.MPP and FlagValue.Y. I also have to check that nothing in this file still reads dataManager in a way the other part's declaration doesn't satisfy.

For tests, compiling the project is the first bar. Beyond that I want a round trip. SaveActivityColumnOrder followed by the activity column-order read should return the same order. SaveActivityUnitType, the display-format save and SaveDateFormat should each be readable back through the display-format getter under ActivityUnitType, ActivityUnitDisplayFormat and ActivityDateFormat. A test of the visibility method should assert that each of the four types publishes on its own event and not on another's.